In the validators under SolneVio.Types.Double, the parsed result is held in a variable called doubleValue, even though it is parsed as a decimal or a long. The misleading name makes the boundary checks harder to read and review. Rename it to match the type it actually holds, with no change in behaviour.

This validator parses the input with decimal.TryParse into a local named doubleValue. It then compares that local against the inclusive limits -922337203685477.5808m and 922337203685477.5807m and returns ErrorType.boundaries when the value falls outside them. The nearby comment stresses that decimal parsing keeps the four fractional digits exactly, so calling the value "double" contradicts the very point being made. I'm renaming it to decimalValue. The sibling validators in the same namespace get the same treatment: the one that also parses a decimal uses decimalValue, and the one that uses Int64.TryParse uses longValue. Each name then reflects its real type rather than one shared misleading label.

This is purely a local rename. Parsing, the limits, the comparisons and the return values stay exactly as they are. Existing tests at the exact minimum and maximum, one step beyond them, and on unparsable text should pass without any edits, and they are what confirms nothing shifted. I should still search for any other leftover doubleValue locals that belong to non-double parses.